The server properties view decides whether a device carries thermal values by checking for `ServerType.Vertical`. That does not name the server kind that actually owns a heat load and temperature rise. As a result, server heat load and expected temperature rise may not be shown, labelled or written back correctly. Every path of the view should treat the server type consistently, so that editing a server's thermal values works end to end.

The view tests `m_serverType` against `ServerType.Vertical` in four places. The first fills `heatLoadControl` and the rounded expected temperature rise from the data. The second sets the control label to "HeatLoad" and takes its quantity from "HeatLoadQuantity" after reading "ServerType". The last two add "HeatLoad" and "ExpectedTemperatureRise" to the outgoing data next to size and colour. The value that means "a real server with thermal load" is `ServerType.Server`; the enum is probably being renamed alongside the other renames in the project. Checking `Vertical` is therefore the wrong test.

I'll switch all four comparisons to `ServerType.Server` together. Fixing only the display side would let the view show values that it never saves, or the reverse. I prefer this to restructuring the branches, because the logic itself is right and only the member it tests is wrong. One edge case is the comment saying `m_serverType` holds the enum's default before a successful load. If that default is `Server`, an unloaded view would take the thermal branch, so the enum's ordering needs a look. Other users of `ServerType.Vertical` elsewhere probably need the same update. A test should load a server and confirm that heat load and temperature rise appear. It should also check that both data-building paths include those keys for a server and omit them for other types.